The Home menu's feedback action currently builds its own mailto link and launches the mail program directly. Instead, the feedback mail should come from the main application window, so that the window's own feedback e-mail is what opens. This keeps the feedback mail consistent wherever it is triggered.

Right now `MenuTabHome.SendMail` calls `Process.Start` with a fixed mailto URI, escaping the subject "LANRITRO VisualTool feedback". The main window already has `SendFeedBackEmail`, so two separate code paths compose the feedback mail, and the menu's version knows nothing about the window. The menu lives in the UI library and probably cannot reference the window type, so it should not call it directly. Instead `MenuTabHome` raises a static `FeedbackRequested` event, and the window subscribes in its constructor next to the `uiManager` handlers. The lambda then calls `this.SendFeedBackEmail()`.

One edge case: the event is static and the subscription is never removed. That is fine as long as there is one main window for the process, but I should check whether windows can be recreated, because that would mean duplicate handlers. If nobody subscribes, `SendMail` now does nothing, thanks to the null-conditional invoke. A test should pin down that calling `SendMail` raises `FeedbackRequested` exactly once and no longer starts a process directly.